The entry-point harness only exercises the message layer: typed and server-defined messages, plus aliases. Nothing drives the game's scene-side scripts. There is no check that the camera follows the player, that the blood bar turns toward the camera, that a timed effect goes away, or that a model hears its animation events. I want the harness to run a short scene over a few frames and print each frame's state, so that regressions in those scripts show up when I run it.

Today the top-level program gets MessageMgr.Instance, builds a login and a rank message, prints them in a loop, and ends by adding alias 7 as "gold" and printing aliases 7 and 8. It plays the engine's and Lua's part only for messages. The scene scripts, CameraFollow, BloodLookAt, AutoDestroy and AnimEventListener, are never instantiated, so nothing here shows their behaviour. I'll import UnityEngine and build the objects the way the engine would. The camera object starts at (0, 5, -10) and gets a Camera, plus a CameraFollow initialised with the player's transform. The blood bar's lookCamera points at that camera. The effect's AutoDestroy lifeTime is set to 0.25 f. The model's animEventFun callback records the string it receives.

Then I'll run four frames. Each frame moves the player to (frame, 0, frame*2). On frame 2 I'll send "onAnimEvent" with "attack" to the model, and on every frame I'll step the engine with Engine.RunFrame(0.1f) and print the camera position, the bar rotation, the last event and whether the effect still exists. The effect lives 0.25 s and frames are 0.1 s each, so it should read "alive" for the first frames and "gone" by the last. I need to check exactly which frame it flips on, since that depends on how the engine accumulates time and when destruction happens. The event should stay empty on frame 1 and read "attack" from frame 2 on. The output should pin down all of this.